Several tests in the sign-in test class begin the same way. Each one marks the service as signed in, opens a pane on Bracket.SLDPRT with a stored sign-in, and waits until the pane shows "Signed in as Demo User". That preamble is copied into the log-out, send-upload and export-choices tests. It is noisy and easy to get subtly wrong in a new test. I want the tests to share one way of getting a checked, signed-in pane, with no change in behaviour.

Today LogOutClearsTheSignIn, SendUploadsTheRotatedExport and ExportChoicesAreKeptForTheNextPane each call Service.SignIn(). Each then opens new Session(true, "Bracket.SLDPRT") in a using block. The first thing inside the block is a Session.WaitFor on SignedInAs(s) with the message "the stored sign-in". Only after that do the tests diverge: logging out, snapshotting uploads and temp directories, or picking combo box items. The three copies are identical, and the class already has a small static helper, SignedInAs.

I'll add a private static helper next to SignedInAs that does all three steps and returns the session. Each test then becomes a single using statement over the helper's result. The using block still owns disposal, so the pane closes exactly as before. Folding the wait into the helper matters: a test written from it can't start poking at controls before the stored sign-in has been checked. There is a subtlety. The session is now created outside the using block. If WaitFor throws, the session would not be disposed. Before, a throw from WaitFor happened inside the block, so the session was disposed. I'll probably wrap the wait so the session gets disposed on failure and the exception is rethrown.

The first test, LogInThroughTheBrowserSignsIn, starts signed out, so it stays as it is. No production code changes and no new test is needed. The three rewritten tests must still pass and still fail with the same "the stored sign-in" message if the label never appears.